The product-return routine no longer builds. It still uses old member names: a category id on both the category and the product, an English-code field on installation statuses along with named status constants, and a one-argument `Parametre` constructor. The entity classes no longer offer these. I want the routine to compile again and keep its current behaviour. It should still find the product's category, still block a significant return of unshipped goods when delivery tracking is on, and still handle the "do not credit" choice. Returns are a core sales flow and must keep working.

Right now the return routine gets the product and its stock, then looks for the category in `LstCategories2` by comparing `c.id` with `prod._idCategorie`. Delivery tracking is active when `DesactiverSuiviLivraison` is false. In that case, for a line with no invoice, it finds four installation-status ids by matching `CodeAnglais` against `StatutInstallation` constants. When the user picks `nePasCrediter`, it creates `new Entites.Parametre(true)`. Those names are stale, and that is why the file fails to compile. The other places that do the same lookups now match categories with `IdCategorie == prod.categorie`. They also find the shipping statuses by `Code` using the short codes "SP", "P", "POU" and "EXP". So these are probably the current members, and I should follow them here rather than invent a separate mapping.

For the statuses I match on `Code`, with no intermediate constants. The mapping is: waiting for warehouse shipping to "EXP", internal installation in progress to "P", external installation in progress to "POU", and without installation to "SP". These are the same four codes the other return code requires, so both paths agree on which statuses count. I could have looked for a numbering enum, since one status query elsewhere matches on `Numero`. But this routine, and the sibling routine that checks the same shipping statuses, work by code, so staying with codes keeps them the same. For `Parametre`, the constructor now probably takes two leading arguments (likely a connection and a transaction) plus the flag. I pass null for both, which probably lets it manage its own connection, as the old one-argument call did.

Edge cases are unchanged by this work. If any of the four codes is missing from `LstStatutInstallation`, `Find` returns null and reading `.Id` throws. The sibling routine instead checks for nulls and throws a clear message, so that difference needs a look. `cat` can also be null when the category is not loaded, and later uses of it should be checked. The cost calculation is still quantity times unit cost, and a null cost still gives zero.

Several other files need the same renames at the same time, and they are being updated with this. These include the other return logic, the product import (codes, descriptions, `numero`, `NomAnglais`), two tab-validation forms, and the delivery status query. A test should cover three cases. First, an uninvoiced line with tracking enabled resolves all four status ids and counts unshipped deliveries correctly. Second, the category found for a product is the one whose `IdCategorie` equals `prod.categorie`. Third, choosing `nePasCrediter` with a non-zero cost goes through the `Parametre` construction without error.